In ShortcutManager2's pallet-switch animation update, the local that holds the result of updateChangeAnim is named just `val`. That says nothing about what the number means, so the scale logic is harder to read. The variable should get a name that says it is the animation's progress, with no change in behavior.

The block runs only while m_changeAnimTimer is not -1. It calls updateChangeAnim(CHANGE_ANIM_TIME, true) and stores the result in `val`. It then sets m_changeAnimScale to 1 minus that value in the first phase (m_changeAnimCount == 0) and to the value itself after that. Once the value reaches 1 or more, it moves to the next phase. The comment above says the scale shrinks and then grows back, so the value is clearly how far the current phase has gone, probably running from 0 to 1. A name like `val` hides that, which makes the `1-val` flip and the `>= 1` check harder to follow.

I'll rename it to animProgress at its four uses: the assignment, both branches of the ternary, and the end-of-phase check. The expressions and the comparison stay exactly as they are, so the timing, the scaling and the phase changes are untouched. The variable is local to this block, so nothing else needs to change. No new test is needed. If a test for the two-phase scale already exists, it should keep passing unchanged.